A UserInfo's codeName setting doesn't reach Login's request. XmlRequest.CodeName is static and only set when a UserInfo is constructed, so changing codeName afterward has no effect. Login should send its request with this instance's encoding, without leaving that encoding applied to other requests afterward.

Right now the constructor copies _codeName into the static XmlRequest.CodeName once. Its comment already says this resets the encoding to "UTF-8" for every request and that later changes to codeName are ignored. So when Login builds its XmlRequest and calls RequestWeb, it uses whatever the static value happens to be. That might be the constructor's value, or something another caller set. Making CodeName an instance property on XmlRequest would be cleaner, but that class may be used elsewhere and I'd rather not change its shape here.

Instead, Login sets XmlRequest.CodeName to this instance's _codeName right before RequestWeb. It then restores "UTF-8" in a finally block, so an exception doesn't leave a custom encoding stuck for everyone else. This still isn't thread-safe across concurrent requests, since the value is shared static state. I'll update the constructor comment to describe the new behaviour. A test should set codeName after construction, call Login, and check two things: the request uses that encoding, and XmlRequest.CodeName is back to "UTF-8" afterward, including when RequestWeb throws.